The monster movement scripts are hard to read. Per-frame distances use meaningless names like num and num2, carry redundant float casts, and the fire-timing check is a double negative. Make them read plainly without changing how anything moves or how often monsterLr steps.

Each frame, Update computes a vertical distance from monsterSpeed times Time.deltaTime and translates down by it. Later it computes a horizontal distance from monsterLr and translates left. Both locals are called num, which says nothing about direction. The explicit float casts add nothing, because monsterSpeed and monsterLr are probably ints, which widen to float on their own when multiplied by deltaTime. The guard !(Time.time <= nextFire) is just Time.time > nextFire written backwards. Time.time is never NaN, so flipping it keeps the same result.

I'll rename the two locals to moveY and moveX, drop the casts, and write the comparison directly. I'm not extracting a helper, because the other monster and boss scripts need the same naming pass, and Monster21Script needs the same comparison rewrite. I'll give them that same pass so they read alike. Nothing should change at runtime. A check should confirm that the per-frame displacement and the timing of the monsterLr decrement stay the same.